When a device refuses a set-application-info request but sends no error list, the refusal is lost. The status stays "1", so the call looks successful. The facade also cannot cope with an empty or missing list. The refusal should surface as a NACK, even without code or text.

Right now the facade checks TotalStatus after SetApplicationInfo. If it is not "1", it takes status.ErrorInfoList.StatusErrorInfo[0] directly. The V4_6 and V4_7 AddErrorInfo helpers copy the device's TotalStatus only when an error list is also present. So a refusal without a list leaves the preset "1", and the facade reports success. If I only loosen those helpers so the non-"1" status always comes through, the facade then dereferences a null ErrorInfoList or indexes an empty array. That would throw a null or index exception instead of the NACK.

So I split each helper's condition: copy the status on any non-"1", and copy errors only when the list exists. I also update their comments. In the facade I guard against a null list, a null array, or a zero length, and fall back to an empty StatusErrorInfo. That way SDKLibraryNackException still carries a NackError, probably with null code and description. A test should cover a non-"1" status with no ErrorInfoList, and one with an empty array. Both should throw the NACK exception, not a null-reference or index exception.